The custom text field control only handles single-line input. It should also support multi-line text. In both modes it must keep honouring the configured text font size and font family, so that multi-line fields look the same as single-line ones.

Right now this method sets `FontSize` and `FontFamily` directly on `_input`, next to the shared settings such as `MaxLength`, `Margin`, `Keyboard` and `IsSpellCheckEnabled`. That works while `_input` is always an `Entry`. Once `_input` can also be an `Editor`, its declared type is probably the common base `InputView`, which does not expose `FontSize` or `FontFamily`. Each control defines its own, so those two assignments no longer compile against the shared reference.

The method already pattern-matches on `Entry` for entry-only settings, so I'll do the same for the fonts. I'll add an `Editor` branch that sets both font properties, and move the same two assignments into the existing `Entry` branch. That is simpler than reaching for a shared font interface, which may not be public.

If `_input` is neither type, fonts simply stay at their defaults. The field's declared type and the code that creates an `Editor` still need a look. A test should check that `TextFontSize` and `TextFontFamily` reach the native control in both single-line and multi-line modes.